The map page decodes and classifies grid cells with bare numbers. It uses 800 for the map width and height, 799 for the last index, 1 for a barrier cell and 7 for an unknown cell. Names for these values already exist elsewhere in the same class. When a reader sees `& 7) == 1` or `% 800`, they cannot tell what it means. If the map size or cost codes ever change, some sites will be missed. I want every such site to use the existing named values, with behaviour left exactly as it is today.

The class already declares names for these values. The reset loop runs its outer index from MAP_MAX_EFFECTIVE_X - 1. The grid loader compares cost_latter against NAVI_GRID_COST_UNBLOCK, NAVI_GRID_COST_BARRIER and NAVI_GRID_COST_UNKNOWN. Many other places still spell the values out. The path decoder splits a flat index with % 800 and / 800. The reset loop's inner index starts at 799. The furniture placement check compares furn_x and furn_y against 800. The grid loader stores GRID_RELIABILITY_MAX << 3 | 0x01 for a barrier and | 0x07 for unknown. Every rendering, probing and export branch then tests (arrMapData & 7) against 1 or 7.

The cause is drift, not a bug. The same meaning is written two ways, and the mismatch already shows inside single functions. In the grid loader, the comparison uses NAVI_GRID_COST_BARRIER while the stored value uses 0x01. The work is to make each literal say which concept it stands for. Before swapping anything, I have to confirm the existing constants really hold 800, 800, 1 and 7. The whole point is that behaviour does not move. The comment in the init method says row and column must stay at 800, and it ties that to the loops. I will reword it so it points at MAP_MAX_EFFECTIVE_X and MAP_MAX_EFFECTIVE_Y rather than "hard-coded 800".

I need to choose the right name for each dimension. The path format is x = i % width and y = i / width. The width is the x extent, so both the modulo and the division use MAP_MAX_EFFECTIVE_X, not Y. The reset loop's inner j runs over the second array index, so it takes MAP_MAX_EFFECTIVE_Y - 1. The furniture check pairs furn_x with X and furn_y with Y. The X and Y values are equal today, but the pairing should still be correct if they ever differ. The furniture comparison is float against an int constant. That promotes the same way the literal did.

For cell codes, the low three bits of arrMapData carry the cost code. So each (value & 7) == 1 becomes a comparison with NAVI_GRID_COST_BARRIER, and each == 7 becomes a comparison with NAVI_GRID_COST_UNKNOWN. The barrier and unknown writes in the loader get the same names. Storing and testing then provably use one source. I will keep the & 7 mask literal, because no name for the mask exists and inventing one is beyond this cleanup. I will also leave the 0x02 written for unblocked cells alone. NAVI_GRID_COST_UNBLOCK probably does not equal 2, because the loader translates it rather than copying it, so substituting it could change the stored data.

The affected sites are the path decode and the map-building render pass. The later rebuild pass with the same sprite branches needs the same treatment, as do the incremental drawing code and the export routine that maps barriers to 0xf9. The door-probe and add-obstacle checks that send "notProbe" or "Obstacle" to the Android side also need updating. These are all in this class. Other files that duplicate these literals probably deserve a similar look later.

A test should pin the decode: flat index 1203 must still give cell (403, 1). The loader should still store GRID_RELIABILITY_MAX << 3 | 1 for barriers and | 7 for unknown. An unknown cell should still render "obstacles_bg" through the unknown branch. Probing an unknown cell should still send "notProbe", and probing a barrier cell should still send "Obstacle". Finally, furniture at coordinate 799 should still be placed, while furniture at 800 should be skipped.